The object tree gets cleared whenever a loaded batch happens to contain no user objects, even when it contains other valid objects that should be shown. Separately, a batch that arrives with no component collection at all is not ignored by the handler that skips account batches. Both events should behave sensibly.

In `_changeService_ComponentsLoaded` the tree is cleared whenever `e.Components` is null or holds no `SEMUserBase`. That is too narrow: a loaded batch of non-user objects (probably accounts or lower-level objects) also wipes the tree, so the user sees an empty tree after a perfectly good load. I'll test for any `SEMObjectBase` instead, so only a missing or genuinely empty batch clears it, and update the comment to match. I'm assuming `SEMObjectBase` is the common base of these objects; that still needs a check against the type hierarchy.

The earlier handler returns only when `e.Components` is non-null and holds an account, so a null collection falls through into the rest of the method, which probably iterates it and would fail. Returning on null as well is the smallest fix. Tests should cover: null components in both handlers, a loaded batch of non-user objects keeping the tree, and an empty batch still clearing it.